The test fixture that drives the game can only ever plug in a single virtual controller. It opens one at startup and sends every press and release to it. Because of that, no test can cover the case where the player picks up a different controller, for example pressing Start on the fourth pad at the "press start" prompt and expecting that player to take control. Tests need to be able to plug in more virtual pads and press buttons on a chosen one. Existing Press, Release and Tap calls must keep acting on the first pad.

Right now the fixture's private AttachPad does two jobs at once. It finds the loaded libSDL2 through /proc/self/maps and binds the SDL exports, and it also calls SDL_JoystickAttachVirtual and SDL_JoystickOpen a single time, storing the handle in the pad field. Press and Release call setButton on that field inside Do and then wait three frames. Nothing can open a second pad, and nothing can send input to any pad other than pad.

I want to split setup from attaching. On the first call, AttachPad loads the library and keeps four delegates: attachVirtual and joystickOpen as new fields, plus setButton and setAxis. It uses setButton == null as the guard for "not yet loaded". Each call then attaches and opens one more virtual joystick on the game thread with the same arguments (1, 6, 15, 1) and returns the handle. I make it public and return an IntPtr, rather than collecting handles in a list inside the fixture, so a test can hold the exact pad it cares about. The constructor becomes Do(() => pad = AttachPad()), so the default pad is still the first one attached. A public Set(handle, button, down) sends the press and waits three frames as before. Press and Release become thin calls to Set on pad, so their timing and behaviour stay the same. This relies on Do returning the lambda's value, which the test already uses for Core.userData.

On edge cases: the delegates are bound once and then reused, so attaching many pads does not reload the library. There is no detach, so pads added by one test stay plugged in for the rest of the fixture's life. The new test guards this by resetting controllingPlayer to PlayerIndex.One in a finally block. Whether the game actually maps the fourth attached joystick to PlayerIndex.Four depends on how it numbers pads, so that still needs a look. The test gives it a few frames to notice the new devices before pressing.

The test should attach three more pads and keep the last handle. It should set Core.isWaitingForInput, press and release Start on that pad, wait for the prompt to clear, and assert that InputManager.controllingPlayer is PlayerIndex.Four. This pins down that input from a non-first pad reaches the game and is credited to the right player.